The certificate issuing class exposes its key usage setting and its extension collection through the unclear type names Quatezo_AC and Quatezo_GC. Callers can't tell what these are. The public Usage and Extensions members should use descriptive type names so the issuing API is readable, with behaviour unchanged.

Today the issuer keeps a private usage field of type Quatezo_AC, which defaults to the A and C flags, and exposes it through the Usage property. It also holds a single extensions instance of Quatezo_GC. That field has no setter, so callers add extensions to it in place, and it is exposed through Extensions. Elsewhere, the enum is becoming KeyUsageFlags, a flags enum over the X509KeyUsageFlags bits. The collection is becoming CertificateExtensions, a SetOf of CertificateExtension items. This file has to follow both renames in its field declarations, in the property types and in the constructor call.

This is a name-only change. The default of A | C stays, and so does the no-setter design of Extensions, so the only thing that moves is the spelling of the types. I'm not adding aliases or wrapper types, because the old names carry no meaning worth keeping. Any other code that reads Usage or Extensions probably still refers to the old names and needs a look. A compile of the whole project, plus a test that a freshly issued certificate still carries digitalSignature in its key usage along with any added extensions, should pin this down.